The scripted walks in the event tests (the lookout message, taking the key from the valuables tab, renaming a character) hold arrow keys for frame counts that no longer match how far the player walks. The routes now probably overshoot or end on the wrong tile, so the player never reaches the lookout, the box or the person the test needs. The held lengths should be brought back in line with current walking so each route ends on its intended tile and these tests check the events again.

Each test plays FieldTests.ToField and then a short route such as "LeftArrow 27", "UpArrow 60" or "LeftArrow 34" before pressing Return. A count is the number of frames the key is held, so its distance depends entirely on how many frames one step takes. FieldTests states that scale itself: "RightArrow 8" is two steps right, and "LeftArrow 8" brings the player back. That suggests four frames per tile. Counts like 27, 34 and 11 are not multiples of that, and may have worked only because a wall stopped the walk. Walking or collision timing has probably changed since then, so they now carry the player past the target or leave it between tiles.

I plan to restate every leg as a whole number of steps at four frames each: 20, 24, 8 and 8. For the lookout test only the first leg changes; the "UpArrow 60" that runs until the lookout stops the player stays as it is. One option is to pad the waits or keep relying on walls, but that is what made these routes fragile. Exact step counts fail loudly when the timing drifts again. The routes in FieldTests, MenuSaveTests and TitleStoryTests use the same walk, so they move to the same scale.

The waits, the Return presses and the click coordinates stay as they are, because only the walking changes. The assertions also stay: the lookout text at run.Probed[at + 4], and scr_hensu 97 and scr_flg 500 for the key. They are what proves each route still arrives. If any of them fails, the step count is off.